The solution is being renamed from OBVERO to ASMS, and the data, business-rule and interface code is moving into the ASMS namespaces. The Unity factory still imports the old OBVERO namespaces and registers OBVEROContext. Update it to use the ASMS namespaces and context so the container resolves again and the project builds.

Right now this factory imports Renlaza.OBVERO.Business.Rules, Data.Access, Data.Context and Interfaces. It registers OBVEROContext with a HierarchicalLifetimeManager and adds BaseFactory<OBVEROContext> as a container extension. The rule classes now live in Renlaza.ASMS.Business.Rules, and News and Provisioning take an ASMSContext in their constructors. The data access classes are in Renlaza.ASMS.Data.Access. So the old usings and the old context type no longer line up with the rest of the code. I'll point the four usings at the ASMS namespaces and change both context references to ASMSContext. The rest of Initialize stays as it is.

The factory's own namespace is still Renlaza.OBVERO.Factories. I'll leave it for now, but callers probably reference it, so it needs its own look. A test should build the container and resolve an interface such as INews or IProvisioning. That proves the context is registered under the new type and that the constructor injection still works.